The test suite refers to the "milk" price-list item by pasting its server GUID, 751b5f59-b019-5d7e-b2c4-cb73d88294c1, as a raw Guid.Parse literal in several places: the store-document tests, the stocktake tests and the referral helper that builds a milk SaleItem. If the fixture data ever changes that id, every copy has to be found and edited by hand, and a typo in one copy would fail in a confusing way. Tests should refer to milk through one shared, clearly named reference, so it lives in a single place and reads as "milk" instead of a bare GUID.

Right now the store-document tests call StoreDocumentItemViewModel.Init with Guid.Parse("751b5f59-b019-5d7e-b2c4-cb73d88294c1") in three places. Two of them are Adding-mode calls that confirm the item. The third is an Editing-mode call that cancels. The stocktake test passes the same literal to AddStocktakeItem. The referral helper Milk(program, amount) passes it to GetPriceListItemByServerId. Nothing connects these copies except that the strings match.

I want a single named value, SaleTests.Milk, in the Cydevel.Core.Tests.Sale namespace, and every one of these call sites should use it. The sale tests seem like the natural owner because milk is a sale-oriented fixture item, and the referral helper already builds a milk SaleItem. Each touched file then needs a using for Cydevel.Core.Tests.Sale. I'm avoiding a separate constants class just for this one id. I'm also not reusing the referral helper, because it returns a SaleItem and the store-document and stocktake tests only need the server id.

Because SaleTests.Milk is a Guid, it can't be a C# const. It will probably be a static readonly field or property. Either one works as a method argument at all of these sites, and none of them needs a compile-time constant. I have to make sure the value is exactly the same GUID, or the price-list lookups will quietly return nothing and the referral helper will fail when it dereferences the result. Before removing any copy, I'll search the tests for other occurrences of the literal. The existing tests are the check here: they should behave exactly as before, with the placement, stocktake and referral flows still resolving milk. No new test is needed.